The export options AddTotalRow, DcAll, DcAlternate, DcNone, OnlyShowTotalRow and OriginalData each carry their own number from 4 to 9. FormEditorBase.DataExport should treat each one as detail only, total only, or detail and total, so the resulting export is predictable.

Right now the six options have distinct values from 4 to 9 that match none of the basic members (Detail, Total, DetaiAndTotal). Any code that branches on those three members, probably including DataExport, won't recognise them. I'll make each one an alias instead: AddTotalRow and DcAll become DetaiAndTotal, DcAlternate and OnlyShowTotalRow become Total, and DcNone and OriginalData become Detail. Aliasing in the enum is better than adding a mapping step at each call site, because every existing caller then gets the right value with no further edits. I keep the DetaiAndTotal spelling unchanged because other code refers to it by that name.

Aliasing has side effects I still need to check. Any switch with separate cases for an alias and its base member will stop compiling as duplicate labels. Any saved or configured integers from 4 to 9 will no longer match a member. ToString and Enum.Parse may return a different name for the same value. A test should assert each alias equals its base member and that DataExport gives the same output for the alias and its base.